The geo and map-projection types this calibration source uses still come from the old QvX namespaces, which now live under LanraVia. The file should resolve its geo and projection types, including the aliased calibration types, from LanraVia so it builds alongside the rest of the code.

This calibration source in SylaNor.Maps.Source.Cal imports QvX.Geo and QvX.Maps.Projection. It also sets up aliases for CalibrationInfo, CalMode, GeoDatum and GeoGrid that point into QvX.Maps.Projection. The aliases matter here. Qv7.Declares is also imported and has its own CalibrationInfo (the one CalibrationFile points at), so the bare CalibrationInfo name has to be pinned to the projection type explicitly to stay unambiguous. The projection namespace is now LanraVia.Maps.Projection and geo is LanraVia.Geo, and many sibling files are being moved the same way. So I keep every alias and only change its target to LanraVia. I don't drop them in favor of the plain namespace import, because that would bring the ambiguity back.

Nothing else in this file should need to change, as long as the LanraVia types keep the same names and members. I should still check that LanraVia.Db and the new LanraVia.Geo don't expose any clashing type names. The test for this is simply that the project compiles, and that calibration loading still uses the projection CalibrationInfo and not the Qv7 declaration type.